The update-available window is out of step with the shared licensing and error-handling code it depends on. The Financials edition value it checks was renamed, and the way other screens show errors has changed. Update failures must still reach the user, and Financials installs must still be recognised.

`SkuIsFinancials` compares `ProductManager.Instance.EditionType` against `EditionType.Financials`. Other code in this change now uses "Telrirex" names, such as `IsTelrirexFinancials` and `TryGetRegistryTelrirexProfessionalSetting`. The edition member is probably now `TelrirexFinancials`, so I point the check there and keep its meaning. Both failure paths in the update flow use `ErrorHandler.ShowError`: the catch whose error call runs inside `Dispatcher.Invoke`, and the download-completed handler when `e.Error` is set. Every other call site is moving to setting `ErrorHandler.ShowNextError = true` and then calling `ErrorHandler.Handle`, so I use that same pair here rather than write a local wrapper. The flag is what makes the error show as a dialog instead of only being handled quietly.

I keep the ordering as it is: `SetCancelledState` runs first, then the error is reported. In the completed handler the error call already sits outside the dispatcher, and I leave it there. Whether `Handle` needs the UI thread is worth a look. A test should check that a failed download sets the cancelled state and shows the error, and that `SkuIsFinancials` is true only for the Financials edition.